The building part of the server communicator still types map object identifiers with the flat `Id_IMapObjectType` and `Id_IMapObject` names. The rest of the code already uses the generic `Id<T>` form, for example `Id<IBusinessSector>` and `Id<IProduceSlot>`. Because of this mismatch, callers have to juggle two representations for the same kind of identifier. Building, bulk building (roads), deleting roads, repairing and happiness-info calls should all take and return map object and map object type ids in the generic form. The communicator interface and its implementations should stay consistent with each other and still compile. This file also carries a number of unused imports that should go.

Right now `SubCommunicatorBuildingBaseData.BuildMapObject` takes an `Id_IMapObjectType` and reports the new building through an `Action<Id_IMapObject>`. Its success delegate parses the response text as an int and wraps it in `new Id_IMapObject(...)`. `BuildMapObjects` takes the same flat type id for road placement, and `DeleteRoad` takes a `List<Id_IMapObject>`. Meanwhile the business sector parameter beside them is already `Id<IBusinessSector>`, so a single signature mixes both styles.

The cause is simply incomplete migration. The map object ids never moved to the generic wrapper, while sectors, produce slots and products did. I want these signatures to say `Id<IMapObjectType>` and `Id<IMapObject>`. The construction of the result id should become `new Id<IMapObject>(int.Parse(responceText))`. The request bodies, endpoints ("/v1/user/building", "/v1/user/road") and the success/error plumbing stay as they are. Only the parameter and callback types change.

I could keep the flat types and add conversions at the boundaries. That would leave two parallel id systems alive and push the conversion burden onto every caller. Renaming in place is cleaner. This class is a private partial nested type that only the public `ServerCommunicator` wrappers call, so the ripple is contained. The public interface declares `BuildMapObject`, `BuildMapObjects`, `DeleteRoad` and `GetHappinessInfo` with the old types, and it has to change in the same step. So does the `ServerCommunicator` partial that forwards to this sub-communicator, including `RepairBuilding`. So does the other partial that implements `GetHappinessInfo`, whose deserialization target becomes `Dictionary<int, List<Id<IMapObject>>>`. The interfaces for these types are probably reachable through `AllaVex.GameLogic.BuildingSystem.MapObjects.Api`, so that import goes in where needed.

While touching the using block, I'll drop the imports this file no longer needs: InfoHelpers, Utilities.Data and Utilities.Interfaces, the AoE zones namespace, the tax, clan, reward and hook-record namespaces, the ServerCommunicatorDTOs namespace and Utils.api. This should be verified by compiling, since a partial class can hide a dependency in an unexpected place. The same cleanup applies to the interface file's stale usings.

There are a few edge cases. If the `Id<T>` constructor takes an int, the int.Parse path is unchanged. If it only takes a string or long, that line needs adjusting, so I'll check the generic's constructors. The bigger risk is JSON. `GetHappinessInfo` deserializes straight into lists of ids, so `Id<IMapObject>` must deserialize from the same payload shape the flat type accepted. If the flat type had a custom converter, the generic needs an equivalent. For `DeleteRoad` and `BuildMapObjects`, the ids are serialized into the request, so the serialized form must also match what the server expects. Callers elsewhere that construct `Id_IMapObject` or pass it into these methods will break at compile time and need updating. That is noisy but safe.

For tests, I'd pin down that a build response string such as an integer yields an `Id<IMapObject>` with that value. I'd check that serializing a list of `Id<IMapObject>` for road deletion produces the same JSON as before. I'd also check that a happiness payload deserializes into the dictionary with the expected ids per key. A round trip through the serializer for both id kinds would catch any converter gap.